On Mono the LAN feature does not work properly. The host cannot create its LAN certificate the first time it needs one. The probe of a LAN address does not reliably report the peer's fingerprint. When a viewer connects to a LAN host, the check that the host's certificate matches the fingerprint the user approved does not take effect, because the WebSocket client there skips it. LAN hosting, probing and viewing should behave on Mono as they do on .NET: a connection goes through only when the fingerprint matches, so users on those runtimes get the same LAN experience.

Right now, when no certificate file exists, LanTls builds one with RSA.Create and CertificateRequest. The subject includes the machine name, the certificate is self-signed for ten years, and it is written out with Export as a PFX. It is then loaded back with a null password. Mono has no CertificateRequest, so the first-run path fails there. I will generate the key pair, the X.509 v3 certificate and the PKCS#12 store with BouncyCastle instead. The settings stay the same: 2048-bit RSA, SHA-256 with RSA, one day back-dated, ten years valid. The subject becomes just "CN=IxreVio LAN". Machine-specific subjects are not needed for pinning, because the fingerprint is what gets compared.

The store is saved with an empty char array as its password. To match, I will load it back with an empty string instead of null. Mono's PKCS#12 reader handles a null password differently, so spelling out the empty password on both sides is the predictable choice. A certificate file that already exists is still loaded, not regenerated, so current hosts keep their fingerprints. I still need to check that the BouncyCastle package is referenced by the project, probably as a new package reference.

The probe keeps the X509Certificate from the validation callback and wraps it in an X509Certificate2 after AuthenticateAsClientAsync returns. On Mono the certificate handed to the callback is probably not usable once the callback has ended. So I will compute the fingerprint inside the callback and keep only the string. The result becomes true with that fingerprint when one was seen, and false with null otherwise. The outer catch still turns any failure into a false result.

The main problem is in DeskSocket. It sets ClientWebSocket.Options.RemoteCertificateValidationCallback to a lambda that compares the fingerprint to the trusted pin. Mono's ClientWebSocket ignores that option, so the comparison never runs there. I could try reflection or a different client, but the simplest route is to do the handshake myself over a stream I control. I will lift the lambda into a RemoteCertificateValidationCallback variable and still assign it to the client. When Mono.Runtime is detected, I will call a new LanTls.Connect with the URL, the pin and the cancellation token. That path opens a TcpClient and wraps it in an SslStream that uses the pin. It then writes a plain HTTP/1.1 upgrade request with a random Sec-WebSocket-Key, reads the status line and the headers, and throws a WebSocketException unless the status starts with "HTTP/1.1 101". On success it hands the stream to WebSocketProtocol.CreateFromStream as a client with a ten-second keep-alive. For this, DeskSocket's ws field can no longer be readonly, and the Mono branch has to start ReadLoop itself and return before the proxy setup.

For edge cases, cancellation is tied to closing the TcpClient, in the same way the probe uses its timeout. A refused pin makes AuthenticateAsClientAsync throw, and that is what the caller should see. I am reusing LanHostServer.Write and ReadLine for the request text. I still need to confirm they are reachable from LanTls and that ReadLine returns an empty string for the blank line that ends the headers; otherwise the header loop would not stop.

A test should pin down that a LAN viewer reaches a host on 127.0.0.1 only when it holds the matching fingerprint. With a wrong pin the connection should fail before any packet arrives. The probe should report the same fingerprint the host serves. Running this under Mono would exercise the new handshake path as well as the normal .NET one.